Each attack pool in AttackObjCreater.Start gets its size from a const declared just above its loop: bullets, melee weapons, rotating weapons, homing, boomerang, side shots, meteor, laser, fire boots, bombs, reflectors and thunder. Nothing else in the project can read these sizes, so code that needs to know a pool's capacity must repeat the number. I want each pool size defined once in a shared place the rest of the game can use. I also want the pooled-object creation written more simply, with no change to behaviour: same objects, same names, same parenting, all inactive.

Start builds twelve pools of attack objects, plus one barrier effect. Each pool loop declares its own local const for the count: 25 bullets, 4 melee, 5 rotating, 5 homing, 7 boomerang, 17 side shots, 5 meteor, 2 laser, 16 fire boots, 4 bombs, 5 reflectors and 4 thunder. Each iteration instantiates the prefab with a cast to GameObject and parents it with SetParent(transform, false). It names the object through `.gameObject.name`, gives the attack component the spawn position, deactivates it and bumps Common.BurretMakeCount. The barrier follows the same pattern once.

The problem is that those counts are private to Start. The static Common class already holds shared state such as BurretMakeCount, so it is the natural home for them. Any other code that sizes a loop, caps a spawn or checks a pool limit would otherwise repeat a literal that can drift from the real pool. I will make every loop bound read a Common constant instead: MAX_BURET_EFEECT, MAX_INFIGHT_EFEECT, MAX_ROTWEPON_EFEECT, MAX_HOMING_EFEECT, MAX_BOMERAN_EFEECT, MAX_OCTOR_HEX_SHOT, MAX_METEO, MAX_LASER, MAX_FIRE_RUN, MAX_BOMB, MAX_REFLECT_OBJ and MAX_THANDER. Some names keep the existing odd spellings, and a few are named for the attack rather than the prefab field. I am keeping them as they are so they match what the rest of the code already calls these attacks. I still need to check that each Common value equals the local const it replaces. If any differs, pool sizes change quietly. The comment that says 25 bullets would also become wrong and must be updated.

I considered keeping the local consts and only exposing copies. That gives two sources of truth, which is the problem I am trying to fix. A single data-driven table of prefab, list, name prefix and component type would remove the repetition. But most pools use a different component type for SetInitPos, and that is a bigger rewrite than this cleanup needs.

While editing each loop I will drop the `(GameObject)` casts and use the generic Instantiate, which returns the argument's type. This is only correct if objBuret, objInfightWepon and the other prefab fields, including objPreBaria, are declared as GameObject. If any is typed as Object or a component, the assignment will not compile, or the list will hold the wrong type. I will check the field declarations first. `.gameObject.name` on a GameObject is just the object itself, so `.name` is equivalent.

The same tidy-up covers neighbouring attack scripts. ViewInPot becomes ViewInPlayerArea and ViewInPot2 becomes ViewInScreen. freturnDelay becomes fReturnDelay, and the unused fDistance in BoomeranMove goes away. I will search for any other callers of the renamed methods before changing them. The boomerang comment that mentions the delay field needs the new name too.

For testing, I want to pin down that after Start each list's Count equals its Common constant. Each child should be named with its prefix and index, for example BuretID_0 up to count minus one. Every pooled object should be inactive and parented under this transform, and BurretMakeCount should rise by the sum of the constants. The barrier should still exist as an inactive BariaID_0 child. It is also worth confirming that bullet requests still return null once all 25 bullets are active. That check only holds if the new constant really is 25.